The shell's pane-to-page routing cannot be checked by tests today. Tests need to confirm that each fixed pane item opens the right page with the right parameter, and that gallery parameters are normalised to the pane item that shows them. Without this, routing regressions go unnoticed.

In ShellViewModel, NavigationTarget maps a pane item name such as "NavHome" or "NavHomeWeb" to a page type and parameter. Any name it does not know falls through to (null, null). NormalizeParameter adjusts the parameter when the page is TestGalleryPage. Both are private static, so a test project cannot call them. The only other route is through the UI-bound navigation path, which a headless test host probably cannot drive.

I will make both methods internal and keep their bodies unchanged. The test assembly presumably already has access to internals, since the new tests also use TestDb's internal helpers, but I still need to check that before relying on it. I prefer this to public because these methods are only helpers. I also prefer it to reflection, because tests that call them directly still compile-check. The tests should assert each pane item's target, including that a header item returns (null, null). They should also check that a null gallery parameter becomes LibraryGallery, that localised or aliased names such as "Favoritos" and "rated" map to their canonical forms, and that star ratings and user playlist names pass through unchanged.